The size state exposes cryptic one-letter accessors (c/A for length, D/a for width, d/B for height). Readers have to consult a comment to tell which axis is meant, and D versus d is easy to mix up. Callers should use the descriptive length, width and height getters and setters, and the short aliases should go away.

Right now the dimension state class carries six short aliases that only forward to GetLength/SetLength, GetWidth/SetWidth and GetHeight/SetHeight. The comment on them is the only record of which letter means which axis. In this clone routine the check compares the cloned link's width and height against the LinkElement defaults. If either differs, or there is no link definition, it copies both onto eer2MergedVec. Because that copy goes through D/d and a/B, one swapped case would quietly turn width into height. I will delete the aliases rather than keep them alongside the real names. If they stay, the confusing spellings keep spreading.

Deleting them means every caller has to switch: NetworkLink's constructor and its length update, the cross-section code, the undo records, the drawing scale and ellipse code, bounds application, and probably other places. The compiler will flag any caller I miss. Behaviour must not change. A test should confirm that cloning a link with a non-default width or height still copies width to width and height to height.